The current-weather view model computes the device's own UTC offset and never uses it, and a comment admits as much. The location-offset variable also has an unclear name. This is dead, confusing code in the local-time calculation. It should be removed and the intent made clear, with LocalTime behaving exactly as it does now.

The constructor parses observationTime and localObservationTime. It sets LocalTime to DateTime.UtcNow plus the gap between the two stamps. Before that, it reads DateTime.Now and stores the device's offset from UTC in offsetTelt. That value is never read, and a comment explains that it is unused. The variable actually used is called offsetDtl, which says little about what it holds. I want to drop currentLocalTime, offsetTelt and the apologetic comment. I'll rename offsetDtl to locationUtcOffset, which matches the existing comment about the location's UTC offset. The arithmetic stays the same, so parse failures and sign behaviour do not change. For example, 14:00 against a local 09:00 still gives minus five hours.

This is part of a broader tidy-up of redundant locals elsewhere, such as a duplicate CreateNewCurrentWeatherDto call and single-use temporaries. A test should pin down that LocalTime equals UtcNow plus the stamp difference, including a negative offset, regardless of the device's own time zone.